Invoices timestamped during the last day of a VAT band, such as 31 December 2009 in the afternoon or 3 January 2011 at midday, do not get that band's rate, so they are charged the wrong VAT. Every moment of each band's final day should get that band's rate.

Right now the VAT lookup compares vdtmInvoiceDate with `<=` against new DateTime(2009, 12, 31) and new DateTime(2011, 1, 3). Those DateTime values are midnight at the start of the day. Any invoice date on a band's final day that has a time of day falls outside its intended range. It then drops into whatever branch comes after these two, which I still need to check. The comments say the ranges run through those days, so the behaviour does not match what the comments intend.

The cleanest fix is an exclusive upper bound at midnight of the next day: `< new DateTime(2010, 1, 1)` and `< new DateTime(2011, 1, 4)`. I could instead normalise with `.Date` before comparing, but an exclusive bound keeps the comparison in one place, and it also lines up with the next band's `>=` start, so there is no gap. The same pattern sits in another module's VAT routine, and it needs the identical fix. Tests should cover 2009-12-31 23:59:59 giving 15, 2010-01-01 00:00 giving 17.5, 2011-01-03 23:59 giving 17.5, and 2011-01-04 00:00 not getting 17.5.